Several admin actions crash with a server error instead of finishing normally. When the browser sends no referrer, every action that redirects "back" fails after its work is done. Acting on a review that has already been removed also fails instead of returning quietly. Each action should land on a sensible page in both cases: the previous page if known, otherwise the matching list or edit page. Separately, the picture-management delete actions should only ever remove files inside the site's upload folder. That folder is what the picture manager lists, and a stray path must never delete anything else.

Almost every action in this handler ends with Response.Redirect(Request.ServerVariables["HTTP_REFERER"].ToString()). When the header is missing, the indexer returns null and the ToString call throws. The database work has already been done by then, so the user sees an error page for an operation that actually succeeded. The same pattern appears inside the script written after the product edit, where the referrer is concatenated into window.location.replace. The review action at the top has a related problem: it calls Rs.Read() and ignores the result, then reads Rs["reviewBizId"]. If the review no longer exists, for example after a double click or a second admin deleting it first, that read fails.

For the redirects, I don't want a shared helper that picks one fallback. Each action belongs to a different list page, so I'll coalesce the referrer with a page per action. Review actions fall back to review.aspx, message deletions to liuyan.aspx, user deletion to user.aspx and the product deletion to chanpin.aspx. The user edit and password change go back to editUser.aspx, and the product edit script goes to chanpinxiugai.aspx, both with the id. The id is run through Server.UrlEncode so an odd value cannot break the query string. This is a small change that keeps the existing behaviour whenever a referrer is present.

For the missing review, I'll check the return of Rs.Read(). When it is false, I close the reader, close and dispose the connection, then redirect and return. The order matters. Response.Redirect ends the request, so anything written after it probably never runs, and the connection would leak.

For the file deletions, both the bulk loop and the single delete currently accept any path. The bulk loop deletes anything in fi whose LastWriteTime is before 2 January 1988. The single delete passes tools.requestDate("path") straight to System.IO.File.Delete. I'll add one private method that maps "/upload/" with Server.MapPath and normalises it with Path.GetFullPath. It then checks that the normalised candidate starts with that root. Both sides have trailing separators trimmed and one DirectorySeparatorChar appended. That means a sibling folder such as upload2 does not match the upload root, and ".." segments are resolved before the comparison. Both delete sites call this method. In the bulk loop the check joins the existing date test with &&. The single delete is wrapped in an if, and the redirect to picManage.aspx still follows either way.

The comparison is ordinal, so a path that differs from the mapped root only in letter case would be refused. That only risks skipping a file, never deleting something outside the folder, and it is worth noting in tests. GetFullPath can also throw on malformed input. Whether the surrounding try already handles that cleanly still needs a look. I also want to check whether other pages read HTTP_REFERER with the same ToString pattern, and whether the picture manager builds the path parameter from full physical paths, as InUpload expects.

Tests should cover these cases:
- Each redirecting action, requested with no referrer, lands on its fallback page, and with a referrer still goes back to it.
- The review action with an id that no longer exists redirects without an error.
- The single delete removes a file under /upload/ but leaves a file outside it, one in a sibling folder like upload2, and a path using ".." to climb out.
- The bulk delete skips old-dated files that resolve outside the upload root.